The screen tests in the edicola suite open their forms in ways a user never could. Some build the form directly with a made-up workstation code. Others call the main window's open method and then dig the form out of a private field. So they never check that the screen can be reached from the main menu tiles, or how it behaves when opened and closed that way. I want these tests (newsstand item card, bundles, distribution, print devices) to reach each screen through its real tile path and close it the normal way. Their assertions should stay meaningful under those conditions.

Right now AnagraficaEdicola_UscitaLettaEAggiornata, EdicolaBundle_ValiditaFinoAlGiornoScelto and the distribution test call Principale() and an OPEN_ method, then cast a private field such as _formAnagraficaEdicola to the screen type. The two Dispositivi tests skip the menu entirely. They construct A080_DispositiviStampa with Nothing parents, zero coordinates and a synthetic "T" workstation code, then Show it inside a Using. None of this exercises the tiles the user actually clicks. The field reads also tie the tests to implementation details of the main window.

I'll run each screen body inside a callback given to R.DallaPiastrella(Of T), passing the sequence of tile names: the edicola screens under _pbp_X01 _pbp_S07 and the devices screen under _pbp_X03 _pbp_S01. The other test classes are moving to the same shape, so one navigation helper serves them all. I prefer that to adding yet another OPEN_ wrapper, which would still bypass the tiles. Database assertions that must see the final saved state stay after the callback. I expect the helper to have closed the form by that point, and I still need to confirm that. In the article test elsewhere, closing the screen itself raises a prompt, so message assertions go inside the callback when they concern the work done there.

The devices screen is the delicate one. Opened from a tile, it uses the real AppParameters.Postazione instead of a throwaway code. Dispositivi_GruppiComande therefore has to seed REGISTRATORI_CATEGORIE under the real workstation. It needs a unique prefix n on the category codes so it can find its own rows, and the final GROUP_CONCAT has to filter on CODCATEGORIA LIKE n plus '%'. Otherwise any pre-existing command groups on that workstation would leak into "A2 B1". Since it now writes to shared workstation data, a Finally block deletes both the REGISTRATORI_CATEGORIE and the REGISTRATORI_GRUPPICOMANDE rows for that prefix. That cleanup must run even when an assertion inside the callback fails. Dispositivi_LettoreDisplayEProspetto already asserted against AppParameters.Postazione while opening the form with a fake code. Dropping the fake code makes the test consistent with what it checks.

For bundles, Aggiorna on the chosen bundle opens A055, and that window loads the weekdays already stored on the row. I'll seed the bundle with LUN = 0 and add LUN to the concatenated check, expecting "0 0 1 0" after the dates. That pins down that the stored Monday flag is read and preserved, Sunday is switched off by the label click, and Saturday stays on. The dates must still run from today to the chosen end.

Edge cases to watch: grid row lookup by CODICE still relies on the grid's DataSource being a DataTable once the screen comes from the tile. The Enter keypress on the barcode box still goes through the protected OnKeyPress by reflection. The distribution test keeps its Try/Finally for the test printer row, with the tile call inside the Try so the printer is removed even if navigation fails.

The tests themselves should establish several things. Each screen is reachable by its tile path. The saved values match what was typed. The message list stays empty wherever it is empty today. Command group numbering gives A2 B1 under the real workstation. No test rows are left in the registrator tables afterwards.